The strings editor tests set grid cell values directly, so they never go through the editing path a user takes. That path raises CellBeginEdit, which narrows every other column to 100 pixels. On Mono this throws when a column's minimum width is larger, such as Name, which keeps 200. The tests should edit cells the way a user does, and editing should work on both .NET and Mono.

The two save tests currently assign to Cell.Value and then call SaveCB. Because of that, neither Strings_CellBeginEdit nor AchievementStrings_CellBeginEdit ever runs under test. Both handlers walk the columns, set the edited one to 300 and set every other one to a fixed 100. On .NET, a width below MinimumWidth is quietly raised to the minimum. Mono throws instead, so double-clicking a cell would fail there. The Name column's minimum is 200, which is why it ends up at 200 rather than 100. The handlers should ask for Math.Max(100, c.MinimumWidth), so both runtimes see the same request. I'll update the comments to say why.

For the tests I'll add a small helper that copies what a double-click followed by typing does: set CurrentCell, call BeginEdit(true), write to EditingControl.Text, then call EndEdit. BeginEdit probably needs a live control to do anything, so each test first stores the editor in the shared host field (probably for disposal) and calls Show(). The assertions stay the same: the French translation is saved, OnSaved fires, and for achievements the ACHIEVEMENT_2_LOCKED row writes "Faire deux" to LockedDescription["fr-FR"]. Going through the real edit path also catches any exception from the width handlers, which pins down the fix.